Several report filter screens in the Reports module load their lookup combos from the wrong database. On this form, the item, finished-item, agent and account pickers (cboItemId, cboFItemId, cboAgentId, cboAccId) are bound to the company database. So when a user works in a specific working database, the dropdowns can list entries that don't match the data the report actually runs against. The lookups should draw from the database the user is currently working in, as other report screens are being made to do. That way the filter choices and the report results stay consistent.

On this form, the designer code sets the Database property of four lookup combos, cboFItemId, cboItemId, cboAgentId and cboAccId, to Liabrary.enumDatabase.Company. That property probably decides which connection the control uses when it fills its list. It seems to read from EntityName, which is empty here, so it is likely set elsewhere at runtime. As a result, the item, agent and account choices come from the company database rather than the working one. On a report screen, a user should pick from the same records the report queries, so that binding is the root of the mismatch.

The fix is to point each of these combos at Liabrary.enumDatabase.Current. I'm choosing Current because the sibling report forms are being moved to it too. Some of them use Company today and at least one uses CurDatabase, so Current is the single value all report pickers should share. I don't want to invent a per-form override or set the database in code-behind. The setting belongs in the designer property, where every other form declares it, and keeping it there means the form designer reads it back consistently. I'll assume enumDatabase already exposes Current; I need to confirm that member exists and what its loader actually connects to.

Edge cases: this form may have other combos (a grade, design or book picker, say) still bound to Company. I should check the whole InitializeComponent rather than only these four, since a form with mixed sources would be confusing. I should also check whether any code-behind later reassigns Database or repopulates these controls with a hard-coded connection. If it does, the designer change alone would be overridden. Lookups that genuinely live in a shared company-level table could break if Current does not contain them, so I need to confirm those tables exist in the current database.

For verification, a test or manual check should open this report form while a non-company database is selected. Each of the four dropdowns should then list only rows from that database, and an item or account chosen there should produce matching rows when the report runs. It would also be worth a check that every report form's combos use Current and none still reference Company or CurDatabase.